On the weapon selection panel, the lock notice shown after stepping with Next does not agree with what the confirm buttons actually allow. A player who has completed the level that unlocks a weapon can still see an "UNLOCK AT LEVEL …" notice on it, and weapon 8 was gated on the wrong level when confirmed. The notice should appear only when confirming would really be refused, on both the primary and secondary panels, with the right level in its text.

Each Next branch calls the WeaponNActive method and then runs its own lock check. The comment there says this check decides what notice stays on screen. Those checks read completion keys that don't match the levels the confirm path uses. Weapon 2's notice checks Level3Completed, weapon 3's checks Level6Completed, and so on, up to Level14Completed for weapon 7, whose text reads "UNLOCK AT LEVEL 12". The confirm branch for CounterForWeapon 7, which sets WeaponSelectedIndex to 8, checks Level13Completed. I'm treating the confirm gating as the reference, with weapon N unlocked by level 2(N−1). So I move that confirm check to Level14Completed. I align each notice check to Level2, 4, 6, 8, 10 and 12Completed, and I correct the weapon 7 text to "UNLOCK AT LEVEL 13". I'm fixing the check keys themselves rather than adding a second pass to clear the notice, because the comment already makes each block the final word. The same comment says the secondary branch follows this pattern, so its checks probably need the same realignment, and I still need to look at them.

The test marks only one level complete, for each pair from (2,2) to (14,8). It opens CityLevel_1 and presses Previous then Next to land on the weapon. It asserts that the preview is shown and that no LockText is active. It then confirms via SecondaryWeaponActive and then SelectButton. Finally it checks that WeaponSelectedIndex and SWeaponSelectedIndex both equal the weapon.